Importing a session into a catalog does not reliably bring in the images that sit in the session's folders. Only the images the session database lists for a folder are imported. A file that is on disk in the capture folder, or in selects, output, favourites or other session folders, but is not recorded in the session, is left out. The images that are brought in also lack the variant an ordinary import gives them. After a session import, the catalog should hold every image file found in the session's folders, except its trash, and each image should have exactly one variant.

Today the import walks `contents.Folders` concatenated with `contents.Favorites`, skipping folders marked `Skip`. For each folder it calls `ImportSessionImage` on the images that `GetImagesInCollection` reports. That overload builds the path, returns null if the file is missing, reuses `GetExistingImageForPath`, and otherwise calls `CreateIImage` and `InjectImage`. Two gaps follow. Files the session database never recorded are ignored even when they are physically in the folder. And no variant is created, unlike a normal import. The trash folder is also walked like any other folder, and a folder that is both a folder and a favourite is visited twice.

I'll split `ImportSessionImage` so that a path-based overload does the real work, and the `Image` overload only marks `HasBeenImported` when an image comes back. After the recorded images, I enumerate the folder on disk when its `Path` is resolved and the directory exists. I sort with `OrdinalIgnoreCase` so the order is deterministic, check cancellation on each file, and import only what `ImageCoreImage.CanHandle` accepts. Recorded files get visited again by the scan, so deduplication matters. I'll look up existing images with `GetExistingImageForPath` first and then `GetImage`, which probably also catches images injected earlier in the same import. I'll add `Distinct()` to the folder sequence and exclude the folder from `GetSpecialFolder(Trash)`. The new image gets `CreateVariantForImageIfNoVariantsInserted` before injection. A failure inside `CanHandle` or an unreadable directory would still throw, and that needs a look.

The test should build a session whose capture location points at a folder holding two images the session never recorded. It then imports the session into a fresh catalog, persists, reopens, waits for collection loading, and asserts each file resolves to an image with a single variant. That single variant does not confirm that the double visit does not duplicate anything.